Going Back in the person history crashes when there is nothing earlier to go to. The function reading the history steps back without checking where it is, so it only works as long as the Back button is disabled at the right moment. Back at the first entry, or with an empty history, should do nothing and report that there is no earlier person.

In GetSetHistory, case -1 decrements intCurrentHistoryIndex and then reads arr at the new index, with no range check. At index 0 this reads arr(-1) and throws. The old comment says this relies on Back being enabled only when stepping back is possible. That ties correctness to UI state, and any other caller that calls it would probably break it. Also, intCurrentHistoryIndex defaults to 0, so an empty history looks the same as one sitting on its first entry. I'd rather guard inside the function than add more checks to the callers. Back now moves and reads only when the index is above 0. Otherwise the index stays put and lngTemp keeps its 0. Callers of the Back action still need a look, so that a returned 0 is treated as "no person" and nothing gets loaded.

To tell empty from one entry, I initialise intCurrentHistoryIndex to -1 and document that. The add branch (case 0) needs checking to make sure it handles a starting index of -1 correctly before it writes arr(intCurrentHistoryIndex). Forward stays unchecked for now, so I'll reword its comment to stand on its own instead of pointing at Back. Tests should cover four cases. Back on an empty history returns 0 and leaves the index at -1. Back at index 0 returns 0 and keeps it at 0. Back from a later entry returns the previous id. Adding the current person again leaves the history unchanged.